There is no test today for how `XinfangBaobeiDAL.Selectqy` maps rows from `Japi_NewHouseRGInfo` onto `NewHouseInfoModel_ZC`. A column could be wired to the wrong property, or dropped, and nobody would notice. We want each subscription column checked against its property, and `Qyje` confirmed to come back as an empty string.

`Selectqy` reads from `Japi_NewHouseRGInfo` and fills a `NewHouseInfoModel_ZC` for each row. The existing tests cover other queries, and the theory nearby checks query text for different states, but nothing checks this field-by-field mapping. Writing one assertion per property by hand would be long and fragile, so I reflect over the model's properties instead. The fake `db.On(...).Table(...)` returns one column per property, named after it in uppercase. Each int column gets the property name's length and every other column gets the name itself. Every string value then differs from the others, so a swapped string mapping fails the test.

`Qyje` is left out of the table because it is probably not read from this query, and I assert it comes back as "". I am assuming the non-int properties are strings, or that the mapping tolerates string values. That still needs a check against the model. I use city and id 31 and expect exactly one row through `Single()`.